The hash and equality helpers in Types have cryptic names. UnifiedWbsNode's GetHashCode(IEqualityComparer) calls one called gcm, which says nothing about what it does. That makes the equality code hard to read and hard to maintain. Call sites should use descriptive names that say which type each helper hashes or compares.

Right now UnifiedWbsNode.GetHashCode(IEqualityComparer comp) returns 0 when this is null. Otherwise it passes to Types.gcm(comp, this, null). Nobody reading that can tell the helper hashes a WBS node. This is part of a wider cleanup of opaque identifiers. Related code moves gch to hashProjectInfo, gcl to hashUnifiedCalendarVersion, the partitioned dataset fields to _unified and _simulated, and the SimulationPtr fields to simEventIdx, dataDate and simulation. I'm renaming the helper to hashUnifiedWbsNode so it follows the hashX/equalsX pattern used in the same sweep.

This is a pure rename, so behaviour must not change. The null guard, the argument order and the parameterless GetHashCode override that forwards LanguagePrimitives.GenericEqualityComparer all stay the same. The definition in Types and any other callers of gcm need the new name too, or the build breaks. A test should check that two structurally equal UnifiedWbsNode values still give the same hash under the generic comparer.